The Android bridge for the PacketZoom client creates Java class and object references for each call to enable or disable the client, initialise it with the current activity, or turn on debug logging, and never releases them. These references pile up until the garbage collector runs, which can exhaust the JNI local/global reference table or leak memory. Each call should release every Java reference it creates as soon as it returns, without changing its behaviour.

Today `SetEnabled`, `Init` and `EnableDebugLogs` each construct `AndroidJavaClass` instances inline and discard them. `Init` also fetches `currentActivity` as an `AndroidJavaObject`, and `EnableDebugLogs` fetches the `pzlogDEBUG1` static as one. None of these are disposed, so the underlying JNI references stay alive until the C# finalizer eventually runs. That is nondeterministic and wasteful for wrappers that are only needed for a single static call. These types implement `IDisposable`, so releasing them explicitly is the natural fix.

I'll give every wrapper its own `using` block and stack the blocks so that each one lives at least as long as the call that needs it. `activity` and `debugLogs` are passed as arguments to `CallStatic`, so they have to stay alive until that call returns. Nesting handles that, and disposal runs in reverse order afterwards. I considered caching the `PacketZoomClient` class in a static field. That would avoid repeated lookups, but it means managing a long-lived reference and possibly threading concerns, and these calls are rare, so per-call disposal is simpler. The Java method names, the argument order and the static field names stay the same, so behaviour should not change. A test on a device should check that init, enable/disable and debug logging still reach the Java client, and that repeated calls don't grow the reference count.